The Lab2Lev1Mng script has several local variables that are declared but never used. They sit in Update, in the hand-guidance positioning code, and in the timer label drawing. They produce compiler warnings and clutter the code. They should go without changing any behaviour.

The compiler flags a handful of dead locals in this MonoBehaviour. There is `currentTid` in Update, initialised to -1 and never read. There are `tmpPos` and `tmpPixelInset` next to the hand finger coordinate calculations. There are also `timerTextPositionX` and `timerTextPositionY` in the timer GUI section. That pair is computed from clockWidth, clockHeight and textWidthTimer but never passed to anything. The GUI.Label call that follows probably computes its own rectangle. They are likely left over from earlier layout work. Deleting the declarations silences the warnings and makes the methods easier to read.

I'm removing them rather than wiring them in. Nothing reads them, so putting them to use would change behaviour. The two timer floats come from plain arithmetic with no side effects, so dropping them changes nothing at runtime. The surrounding textWidthTimer adjustment stays, since it may feed the label. No other code refers to these locals. Verification is a clean compile with the unused-variable warnings gone, plus a quick check that the timer label and hand animation still look the same.